On the main menu, the archive (achievements) button and the ad button do nothing when tapped. The archive button should open the achievements dialog, which closes cleanly and returns to the menu. The ad button should open the ad dialog offering a coin pack. Until they do, players cannot see their progress or the coin offer from the menu.

Right now CommonController's setup wires primaryView.onServiceClick and mainView's option and help/about delegates, but leaves mainView.archiveDelegate and advDelegate unset, so those taps are dropped. For the archive button I call ComponentConstant.CreateArchiveDialog with this controller as parent and a close callback that runs PopView. The dialog probably gets pushed on the view stack when it opens, so going back off the top of the stack closes it the same way the back key would. I'll confirm that against CreateArchiveDialog.

For the ad, I don't want to hard-code a pack. I reuse the shop's own rule: when no pack covers a shortfall, it suggests the largest one. So I call ShopInfoManager.GetSuitedShopInfo for SHOP_COIN with int.MaxValue. The buy callbacks stay null because the store's buy path does not exist yet. I still need to check what happens if that lookup returns null. On the menu there is no store view or level view, and the enable/disable helpers already skip a missing one. A test should check that each button opens its dialog, that the archive exit returns to the menu, and that the ad offers the largest coin pack.